The loop in the enum state manager that fills the value dictionary is untidy. It declares the parsed value apart from the TryParse call, uses a capitalised local `Id`, and converts each value to uint twice. This should be cleaned up so the code is easier to read, with no change in behaviour.

The loop goes over Enum.GetNames for T and parses each name into a local declared on the same line, before the call. It converts that value with ToUInt32(null) into `Id`, throws an ArgumentException when the dictionary already holds that key, and then calls ToUInt32(null) a second time to get the key for Add. The second conversion gives the same number as the first, so it is wasted work. It also hides the fact that the key checked and the key added are the same value. The name `Id` does not follow the lower-camel naming used for locals.

I will declare the value inline with `out T localEnum`, rename the local to `id`, and pass `id` to both ContainsKey and Add. The message format arguments stay the same. Overflow still comes from the first ToUInt32 call, aliases are still rejected, and an empty enum still leaves the position at -1. The existing tests for duplicate values and overflow should pass unchanged.